In the token-fetching code, the local variable that holds the computed expiry moment is named `expiresIn`. That name suggests a duration in seconds, but the variable holds an absolute DateTime. Give it a name that says it is the expiry time, so readers don't confuse it with `accessToken.ExpiresIn`. Behaviour stays the same.

After a successful response, the method deserializes an `AccessToken`, takes `DateTime.Now` as the creation time, and adds `accessToken.ExpiresIn` seconds to it. The result goes into a local named `expiresIn`, which then becomes `accessToken.ExpiresTime` in round-trip "O" format. The local has almost the same name as the seconds field it is computed from, yet it holds an absolute timestamp. That invites mistakes, such as someone later treating it as a duration.

The fix is a local rename to `expiresTime`, which matches the `ExpiresTime` property it feeds. Both uses are inside this block, so nothing outside needs to change. The property names stay as they are, including the oddly spelled `CretaeTime`, because renaming them could affect serialization or callers, and that would need its own look. No behaviour changes. A test only needs to confirm that `ExpiresTime` is still the creation time plus `ExpiresIn` seconds.